When a dungeon run is cleared, the result is not applied fully. Walking the map can add a companion to the party, and today nothing makes that companion become one of the player's heroes when the clear is saved. The clear exp is also not checked as reaching the deck's heroes. Both effects should be applied on the server-side user record and on the client's user info, so the two agree. The dungeon map test should walk past a companion and check that the heroes gain exp and that the companion joins.

The dungeon map test currently walks block 2, clicks block 3 to start the battle, wins, and checks only the user-level effects of the clear: user exp of 22, gold matching the client, and stamina of 29. It never checks that a companion met on the map is picked up. It also never checks what happens to individual characters. The clear result, as the game treats it, also grants exp to the deck's heroes and adds any companion collected in the dungeon to the hero list. The handler that builds the clear response probably ignores the dungeon's character list and per-hero exp. That code lives in other files and needs a look to confirm, and those files will need to change so the server applies both effects.

For the test, after the party reaches block 2 I wait until `GameDataManager.Instance.GetDungeonInfo().GetCharacterCount()` is 1, so the companion is really in the party before the battle starts. Clicking block 3 too early could race the pickup. After the clear I check both sides separately, because the failure could be a server record that changed while the client stayed stale, or the reverse. On the server, `user.Characters[0].Exp` should be 22. On the client, the current deck's first hero via `GetCharInfo(0)` should also show 22.

For the companion, I assert there is exactly one character with ID 100025 in `user.Characters`, which catches the companion being added twice. Its exp should be 210, and the client's `GetCharInfoByKey` lookup by the new key should show the same 210. That also shows the key the server assigns matches the one the client receives. I also update the test's header comment to describe the companion step.